In AvatarShopEntry, the local variable that holds the background sprite name is misspelled as "sprittemane". The misspelling makes the alternating-background code harder to read and search. It should carry a clear, correctly spelled name, and the behaviour must not change.

The block takes the spriteName of the "Background" UISprite and drops its last character. It then appends backgroundIndexes[0] when i is even and backgroundIndexes[1] when i is odd. It assigns the result back to bg.spriteName and calls MakePixelPerfect. The only problem is the local name "sprittemane", which looks like a typo for "spritename". I'll rename it to spriteName, matching the property it mirrors. Inside this method, spriteName as a bare identifier can only mean the local. The UISprite property is always reached through bg, so the local cannot shadow it in any way that matters.

This is a pure rename within one scope. The Substring bounds, the parity check and the assignment stay the same. Nothing outside the method refers to a local, so no other file needs to change. No new test is needed. Existing behaviour, alternating backgrounds for even and odd entries, should look identical after the rename. A compile check is enough to confirm every use was renamed consistently.